When AuraSync hits an error, screens running AuraSync are temporarily switched to their previous effect. When the error clears, every screen whose previous effect was AuraSync gets flipped back to AuraSync. That includes screens the user deliberately moved off AuraSync. The user's own choice gets overwritten, and the wallpaper is reapplied with sync marked on for no reason. Recovery should restore only the screens the error handling actually changed. Screens the user changed themselves should keep their effect.

Right now ErrorEliminate decides which screens to restore from one signal only: PreEffect equals EffectType.AuraSync. It swaps Effect and PreEffect on each such screen. If any matched, it sets GlobalVariable.SyncStatus to SYNC and calls MultiScreenMode.ApplyWallpaper. ErrorHandle does the reverse: screens on AuraSync swap back to their previous effect. The trouble is that a user who manually switches a screen from AuraSync to something else also ends up with PreEffect == AuraSync. So ErrorEliminate cannot tell an error-driven switch from a user choice, and it reverts both.

PreEffect can't make that distinction by itself, so I'll record provenance explicitly. I'll add a static list of device names. ErrorHandle adds screen.DeviceName whenever it swaps a screen off AuraSync. ErrorEliminate then requires both PreEffect == AuraSync and membership in that list, and it checks this in two places. The first is the ErrorHappen precheck, which must still run before the loop because the swap changes PreEffect. The second is the swap itself. Once the loop finishes, the list is cleared so a later recovery doesn't act on stale entries. I considered adding a flag field to ScreenModel, but that would mean changing another type, and probably its persistence too. A static list keeps the change inside this class. Keying on DeviceName assumes names are stable for as long as the error lasts. A screen that is disconnected and reconnected under the same name would still be restored, which seems acceptable. If ErrorHandle runs twice before recovery, the same name can be added twice. That is harmless because Contains only checks membership.

A test should do three things. It should call ErrorHandle, then have the user change one screen, then call ErrorEliminate, and confirm that only untouched screens return to AuraSync. It should confirm that a recovery where only user-switched screens have PreEffect == AuraSync leaves SyncStatus unchanged and does not reapply. It should also confirm that a second ErrorEliminate does nothing.